Editing a BROBX's configuration entries in the property grid dialog does not work under Mono. When a value is typed into an entry, Mono's grid stores the raw text instead of converting it to the entry's data type. Writing the file afterwards then fails, because the value is a string rather than the boxed type the entry's dataType expects. The dialog should also offer a visible Close button. Edited values need to save correctly on Mono as well as on .NET.

Today the property grid dialog just shows a PropertyGrid and returns, assuming the grid ran the entry's value through its TypeConverter. Under Mono, text typed into the object-typed value property is set as-is, a string. WriteDataType then gets a string where it expects, for example, a byte or float. The test currently simulates the .NET path: it calls the converter with a hand-made ITypeDescriptorContext and sets a real float when it adds an entry. So it never exercises what Mono actually does. I will pull the switch out of ConfigurationEntryTypeConverter.ConvertFrom into a static Parse(entry, text, culture). After ShowDialog, the form walks brobx.properties and replaces any string value with the parsed result. Normalizing after the dialog is simpler than fighting Mono's grid. It also covers entries added through the grid's collection editor, whose values arrive as text too.

I am also adding a Close button that is the CancelButton with DialogResult.OK, so the dialog can be dismissed normally. The test should act like Mono. It sets "42" straight through the property descriptor on an existing entry and adds a CEDT_FLOAT entry whose value is the string "1.5". It then presses Close instead of calling f.Close(). After that, it should check that the saved or written data comes out typed. The Context helper class is no longer needed.